The file system computes a write session's effective length in two separate places, the close path and the commit path. Each uses the same inline rule about the length override. This duplication risks the two paths drifting apart. The session itself should answer how long its content is, so both paths agree.

Right now both the close handler and CommitWriteSession repeat the same expression. It takes session.LengthOverride when that is non-negative and otherwise session.Data.Length. Both then act on that value: the close path checks for content above zero before unwrapping envelope-looking data, and the commit path returns early on a negative length. If someone later changes how a truncation or SetEndOfFile override works and touches only one of these, the two disagree on the content size. I want a single Length on the WriteSession that encapsulates the override-or-buffer rule, and both call sites should read it.

The new property has to give exactly what the old expression gave, including when LengthOverride is exactly zero, which still wins over the buffer. Because the property is defined on the session type elsewhere in the project, I still need to confirm it exists and matches. A test should pin down that an override of zero and an unset (negative) override produce the same committed sizes as before.